The HUD code is full of misspellings that make it hard to read and search: a Chartboost location variable and callback parameter spelled "lcoation", parent-gate handlers named ChartboostSucess and Chartbootfail, and a reset routine called RessetingGame. The parent-gate screen for EULA and privacy links has the same problem, with "urlRecieved", a "Failuire" handler, and image fields that are never used. I want these names spelled correctly and the dead fields gone. Ad display, the age gate and the delayed game reset must behave exactly as they do now.

In HUDManager, the Chartboost section caches and shows an interstitial once triggerCount is at least 1. It does this through a local named lcoation, and every Chartboost callback (didFailToLoadInterstitial, didClickInterstitial, HandleDismissInterstitial, HandledWillDisplayVideo) takes a CBLocation parameter with the same misspelling. Renaming parameters and locals is purely cosmetic, because the callers here bind by position. The ad delegates stay subscribed as before. The parent-gate handlers ChartboostSucess and Chartbootfail are private and only wired up in didClickInterstitial. So I can rename them to ChartboostSuccess and ChartboostFailure and update the two += lines in the same edit, and the compiler will catch anything I miss.

The risky rename is RessetingGame. YesDelegate_ResetGame reaches it through Invoke with a string name after a 1f delay. A typo there would not fail to compile. Unity would just log a missing-method warning at runtime and the reset would silently never happen. The string and the method name have to change together. nameof(ResettingGame) would make that compiler-checked, but I'll keep the string form to keep this a pure spelling pass. The method is also public, so it may be hooked to a UI Button's OnClick in a scene or prefab, or sent a message by name. Those persistent bindings store the method name and would break without any error. I need to search scenes, prefabs and the other scripts for "RessetingGame" before renaming.

EulaAndPrivacy gets the matching cleanup. urlRecieved becomes urlReceived in the field, the assignment and Application.OpenURL. Failuire becomes Failure along with its delegate subscription. image1 and image14 go away, but only after I confirm nothing assigns or reads them elsewhere in that class. I'll check by hand that confirming the reset dialog still resets the Content layout after the delay, and that the Chartboost age gate and EULA link still open or decline correctly.